Several Mpc4g2 and Xmx file definitions, reader builders and writers in the Vm600 HD data repository have been renamed. The central registration code that maps data types to file definitions, identifiers to reader builders, and definitions to writer factories still uses the old names, so the project does not build. The registrations need to point at the renamed types while keeping exactly the same mappings, so that every data type still reads and writes through the same file content identifiers as before and existing files stay readable.

This registry builds three lookups. One maps each DataType to the file definitions that can hold it; Cartesian, for example, lists the Mpc4g2 and Xmx cartesian pair definitions. One maps a file content identifier to a per-DataType dictionary of reader builders. The last maps a definition to a lambda that builds a writer from the archive, lock, mapping, cache group, entity id, options and file names getter. All three refer to concrete Mpc4g2 and Xmx types by name, so any rename of those types breaks this file first.

The renames are in place elsewhere. For Mpc4g2, the cartesian pair definition, its reader builder and its writer have new names, and so does the filtered orbit definition. The filtered orbit writer, Mpc4g2FilteredOrbitDataFilesWriter, keeps its name, but its FileDefinition and HasVariableDataFileSize already read from the renamed definition. The filtered orbit reader builder also keeps its name. For Xmx, the definitions keep their names. The cartesian pair, waveform, waveform point and orbit reader builders have new names, as do the cartesian pair and orbit writers. The Xmx orbit builder and writer now carry generic names, OrbitDataFileReaderBuilder and OrbitDataFileWriter. I still need to check that these resolve to the Xmx implementations from this namespace's usings and not to some other orbit type.

I am updating the references here rather than keeping the old names alive through using aliases or thin forwarding subclasses. Shims would leave two names for one type. Because the writer map is keyed by the definition instance, a second definition object could easily slip in and never match. A plain rename keeps one type, one instance and one key. Nothing about the structure changes: the same definitions stay in the Cartesian and Orbit arrays in the same order, and the same identifiers keep their reader builders.

The edge cases are structural. The Xmx waveform identifier still has to map to two builders, Waveform and WaveformPoint, which now have new names. For Mpc4g2 orbit, the comment still holds. Both orbit writers are registered, but only the filtered orbit identifier gets a reader builder, and the filtered orbit writer must stay keyed by the renamed filtered orbit definition. The FileContentIdentifier values behind the renamed definitions have to be byte-for-byte what they were. Otherwise files already on disk would stop resolving to a reader. Because the dictionaries are filled with Add, an identifier that accidentally matches another would throw at startup. I will confirm the identifiers were left unchanged.

Other places may still use the old names: tests, other registries, and documentation comments. A full build will find the code references. Any XML doc cref that names a removed type needs a search by name.

A test should go through each registered definition in the DataType map and check three things. Its identifier must have a reader builder for that DataType, with unfiltered Mpc4g2 orbit as the one intended exception. The writer map must contain that definition. The writer it builds must report the same definition instance through FileDefinition. A second test should check that the Xmx waveform identifier gives both a Waveform and a WaveformPoint builder. Ideally a third would write a small cartesian pair and a filtered orbit entity, then read them back. That proves the renamed Mpc4g2 types still match in identifier and variable-size flag.